Several UI test classes each keep their own private copies of the same small helpers. These clear every open popup, click a map hex with a given mouse button, press a named child button, select an agent from the roster, and find a challenge row. The copies differ slightly in name and signature. They should live in one shared place so each test reads the same way and a fix to one applies to all.

This test class has its own closeAll loop, which calls world.ui.removeBlocker until ui.blocker is null. It also has a private select(Location), which clears EventSystem.underPointer, puts the hex's game object there, presses mouse button 0 and runs a frame. Its press helper looks the button up by name and invokes onClick. Other test classes repeat the same code under other names: rightClick, clickHex, select(UA), click(Component, string). They also copy the challenge-row lookup inline. I'll move these into the shared test base as protected helpers. These are dismissAll(UIMaster), click(Hex, int button), click(Component, string), select(UA) and challengeRow. Then each class calls them.

Here, closeAll keeps its trailing Runtime.frame() after dismissAll, and press keeps its frame after click. The shared click by name does not advance a frame, while click on a hex already does. So replacing select(loc) with click(loc.hex, 0) behaves the same. I should check that no caller comes to depend on an extra or missing frame. The existing tests themselves pin the behaviour: the family view and the international view must still open after selection.